When ReloadData runs while the connect container, or one of its parents, is inactive, the old text and image instances are not cleared. Stale children stay active and never go back to the reuse pools. A reload should reset the container correctly whether or not it is currently visible.

ReloadData walks connectTrans's children from last to first. It skips the textPref and imagePref templates. For each other child that passes the check, it deactivates the child and, if the child has an Image, adds it to imageInsPool (and probably puts text children into a text pool). The check uses activeInHierarchy. That property is false for every child whenever connectTrans or an ancestor is inactive. So if data is reloaded while the panel is hidden, nothing gets recycled. The old children keep their own active flag, and when the panel is shown again they appear next to the new content. The pools also never get those objects back.

The fix is to test activeSelf instead, which reads only the child's own flag. It still skips children that were already deactivated, and those are presumably already in a pool, so nothing gets added twice. I should check that other code in the file that decides whether a pooled instance is in use doesn't also rely on activeInHierarchy. A test should call ReloadData twice while the parent is inactive, then activate the parent and confirm that only the second data set's elements are active.